When the editor generates a control for a layout variable (an enum popup, a bool toggle or an int field), the data source it wires up leaves both the link kind and the location as "Auto". Nothing in the generated binding says that it reads a property on the layout itself. The rest of the editor now sets these explicitly when it builds data sources. These generated controls should do the same: bind to the variable as a property on the local layout, so that the variable is resolved predictably and not left to guesswork.

The control generator creates one of three elements, depending on the variable's type. An enum type becomes a GUIEnumPopup, bool or Boolean becomes a GUIToggle, and the int names, including Int32, become a GUIIntField. Each gets a DataSource rooted at "this" with a single DataSourceChild named after control.PropertyName. Today both the root and the child use DataSourceLinkType.Auto, and the root uses DataSourceLocations.Auto. Nearby code has moved to explicit values. The default get and set sources for fields use DataSourceLinkType.Field with DataSourceLocations.Local. The path picker's origin now uses Field/Local instead of Origin/Unknown. Only these generated cells still rely on Auto, so how they resolve probably depends on inference elsewhere.

The child is keyed by control.PropertyName, so the variable is reached as a property. I'll use DataSourceLinkType.Property on both the root and the child. The root is "this", the layout that owns the cell, so DataSourceLocations.Local fits. I could use Field to match the field-editor code, but that code binds reflected FieldInfo members, and here the name is explicitly a property name. Keeping link type and location consistent between root and child matters: the other files always pass the same link type to both. Setting only the child would leave the root on Auto.

All three branches need the same edit. Types that hit the default case get no data source at all, so nothing changes for them. I still need to check whether anything else treats Auto as a special value and needs adjusting. A test should generate each of the three controls and assert that the DataSource_Get root is "this", with link type Property and location Local. It should also assert that the root has exactly one child, named after the property, with the variable's type and link type Property.